The spike-spawning code in GameManager and the snake's Move method compute ring positions with a long expression full of redundant float casts and extra parentheses. This makes the shared radius formula hard to read and check. The wanted outcome is cleaner, equivalent expressions with unchanged behaviour.

GameManager places each spike at polar coordinates: cosine and sine of the angle converted with Mathf.Deg2Rad, scaled by ring * 0.5 - 0.25. The comment there says this is the same radius formula as SnakeMove.Move, and that method builds transform.position from an identical expression. Both versions wrap Mathf.Cos and Mathf.Sin in (float) casts, although those already return float. They also cast ring to float before multiplying by 0.5f. In the spawning loop ring is an int from Random.Range(2, 7), and in that arithmetic C# promotes it to float anyway. Dropping the casts and the extra parentheses gives the same values. Lane 2 still lands at 0.75 and lane 6 at 2.75, which matches the comment.

I am tidying both places together so the comment about matching formulas stays visibly true. A shared helper for the radius or position would remove the duplication. For now I want only a readability pass, so I keep the logic inline. I should confirm the field `ring` in SnakeMove is an int or float and not some type where dropping the cast changes the arithmetic. A test could check that spikes and the snake end up at identical positions for the same angle and lane.